When paging through the associated procurement contracts grid, rows ticked on the current page are sometimes lost after moving to another page. This appears to happen when the model is rebuilt from the posted perspective instead of being kept in storage. The selection should survive paging in every case, so users can pick contracts across several pages.

In AssociatedProcurementContractsGoToPage the posted grdAssociatedProcurementContractsSelection is parsed and written into this.Model.SelectedContractsUniqueIdentifier first. Only afterwards does the method, inside a conditional block, set AvoidCallingInitTransaction and call InitializeModel(false, null) to rebuild the model from the posted perspective and init action. The comments say this rebuild happens when there is no model storage. The rebuild probably replaces the model or resets its selection field, which would throw away the selection written just before. That fits the symptom: selections survive when the model is stored and vanish when it is rebuilt.

The simplest fix is to apply the selection after the conditional initialization and just before AssociatedProcurementContractsGoToPageInternal is called. Then it lands on whichever model instance the paging code actually uses. I prefer this to passing the selection into InitializeModel, because that would change a shared method for one caller. When the block is skipped, the only difference is that the selection is applied a little later. An empty or missing selection string still goes through ParseGridSelection as before. A test should post a selection with no model storage and confirm that SelectedContractsUniqueIdentifier holds those identifiers when the internal paging method runs. A second case should confirm the stored-model path still keeps them too.